The company address globals are being renamed across the project to clearer names. The transaction form still builds the restaurant address for J- and H- bills from the old names. It should use the renamed values so the project stays consistent and keeps compiling.

For bills whose number contains "J-" or "H-", the transaction form builds a Melvario.Transaction. The restaurant's address is the concatenation COMPADD1 + COMPADD2 + compcity. Those two address globals are being renamed to companyAdd1 and companyAdd2. The metre reading form's e-way JSON already moves to the new names, so once the old ones are retired this reference would no longer resolve. The fix is to point this line at companyAdd1 and companyAdd2 and leave compname, compcity and compMobile as they are.

I am not adding a separator between the parts or changing how the string is built. The pieces are still joined with + and nothing goes between them. Any formatting fix would be a separate task. A project-wide search for COMPADD1 and COMPADD2 should confirm no other caller is left behind. A test should check that Restaurant.address equals companyAdd1, companyAdd2 and compcity joined in that order.